The hand-written protobuf serializer refers to members of several `lego` enums by names that no longer match their definitions. The affected enums are `FamePointShopListResult`, `IS_FEVER`, `FightResult`, `FightTicketBuyResult`, `FightType` and `OPEN_TYPE`, so the serializer probably does not build against the current enum types. The serializer should refer to the current member names. Every value must still go out and come back with exactly the same number on the wire, so the protocol with the server stays unchanged. This is part of a wider effort to bring the serializer back in line with the enum definitions.

Each enum in this part of the serializer is handled by a pair of switches. The write side matches an enum member and emits a fixed integer with `WriteInt32`. The read side matches that integer and assigns an enum member. The integers carry the protocol. The member names only connect those integers to the C# type. The names used now are `USER_ALREADY_EXIST_DATA`, `FALSE`/`TRUE`, `FIGHT_RESULT_WIN`, `NotLogined`, `InvalidPacket`, `NORMAL_FIGHT`, `OPEN_TYPE_MAPPER` and similar. They no longer line up with the enum definitions the code compiles against, which now use names like `FEVER_OFF`, `FIGHT_WIN`, `FIGHT_TICKET_BUY_PACKET_ERROR`, `FIGHT_TYPE_INFINITY_FIGHT` and `OPEN`/`CLOSED`/`TIMEOPEN`.

I am fixing this by renaming references in place while keeping every wire number fixed. An alternative would be to cast the integers straight to the enum type and drop the switches. I am not doing that. The switches are what reject unknown values through the default branches, and they pin the write-side numbers explicitly instead of relying on the enums' underlying values. I leave both default branches alone.

The mapping has to follow the number, not the old meaning of the name. For `FightTicketBuyResult` this shifts the meaning noticeably: wire 0, once `NotLogined`, becomes `FIGHT_TICKET_BUY_PACKET_RESULT_OK`. Wire -1 through -3 become packet, DB-access and unknown errors. Wire -5, -6 and -7 become cost-not-enough, cost-not-matched and ticket-max errors. Wire -4 still has no member. Likewise, -1 through -4 of `FamePointShopListResult` map to packet, DB-access, unknown and game-data errors. Wire 1 and 2 of `FightType` map to the infinity and force fights. I am assuming each new name sits at the number its old counterpart used. I should confirm that against the enum definitions, which probably also set the underlying values.

Two serializers have default-omission logic that depends on these names. `Fever` skips field 1 when `is_fever` equals the default, which now means `FEVER_OFF`. The existing comment still holds: a FEVER_OFF written into an object that already holds FEVER_ON does not reset it on read. I am not changing that behaviour here. The `OPEN_TYPE` field 3 check now skips `OPEN`, the member tied to wire 1. The comments naming the old members (FALSE, OPEN_TYPE_MAPPER, SYSTEM, NEWBIE, and the old labels on the read-side cases) remain descriptive but stale. Updating them is optional and has no effect on behaviour.

The same drift affects other serializers as well: `GiftType`, `SHOP_CATEGORY`, and the `WireType.Varint` versus `Variant` spelling in the character serializer. Those need the same treatment so the whole model builds together. I should search for any remaining old member names, in callers as well as serializers, before calling this done.

A test should pin down the wire bytes and the round trip for each renamed member. `FIGHT_WIN` must write 1 and `FIGHT_LOSE` 2. `FIGHT_TICKET_BUY_PACKET_ERROR` must write -1, using the ten-byte negative varint the comment describes. `FIGHT_TICKET_BUY_TICKET_MAX_ERROR` must write -7. `TIMEOPEN` must write 3. Reading each of those numbers must give back the same member. The test should also assert that `FEVER_OFF` and `OPEN` produce no field at all, and that an unmapped number such as -4 for `FightTicketBuyResult` still reaches the enum exception.